Every interaction step keeps the widget it builds in a shared base-class field called `pfy`. The name says nothing about what the field holds, so each step's `InitWidget` and `InitPageItem` are hard to read. Give the field a clear, descriptive name across the base class and every interaction step. Behaviour must stay exactly the same.

Each step's `InitWidget` stores the result of `AddWidget<Interaction_XXXX_Widget>(_interactionTrans)` in the inherited `pfy` field. It then casts that field to its own widget type to reach children such as `GuessGift`. `InitPageItem` reads the widget's `PageItems` from the same field for the "interactionstepcmds_page_items_configuration_complete" notification. I'm renaming it to `_interactionWidget`, which matches the underscore style of `_interactionTrans`. The declaration is probably in the shared base class, and every subclass that assigns or reads it has to follow. The compiler will flag any I miss. I'd rather not add an alias property that keeps `pfy` alive, because two names for one widget is worse than one bad name.

In this step the call passes an explicit `object[]` holding the info dictionary and `PageItems`, while the other steps pass them as separate arguments. I'll keep that form and only swap the identifier, so nothing changes at runtime. Any reflection or string lookups of "pfy" still need a look. The checks are a clean build and each step still sending its own widget's `PageItems`.